Two things go wrong around server bakes. When a bake is cancelled with pt_cancel, or aborts, clients are never told it ended: their HUD keeps showing "Baking terrain…" and nobody fetches the partial file unless someone types pt_download by hand. A cancelled bake should end for clients just like a finished one, with the box closed and the partial file fetched on its own. Also, pt_listbakes server and pt_clearbake server typed on the host's own console do not work properly, so an admin cannot list or clear bake files there. Both need fixing and covering by the integration test.

Clients learn that a server bake has ended from the PTBakeProgress reports. A finished bake's last report closes the HUD box, and the client then sends PTBakeQuery to fetch the file. A cancelled or aborted bake stops before that last report, so the box stays open and the test has to type pt_download to get the partial file. The fix goes where the bake wraps up, after BakeStats.Write, so the partial file is already on disk. When doneCount is below toCarve.Count, I broadcast one more PTBakeProgress with done equal to total, both set to doneCount. Clients then treat it as a completed bake without needing a new message type or special client handling. A bake that completes normally already sent its final report, so the guard avoids a duplicate.

On the host there is no routed RPC, so the command code calls RPC_ClearBake(0L, pkg) directly with the package it has just written, and RPC_ListBakesResult(0L, resp) the same way. The handler then probably starts reading at the write position instead of the start, so it gets nothing useful. I'll pass new ZPackage(pkg.GetArray()) and new ZPackage(resp.GetArray()) so each handler reads a fresh package from the beginning, the same as a client receiving it over the network. I'll fix both call sites together, because the listing reply has the same fault as the clear request.

The test should check that after pt_cancel the client shows "[HUD] (none)" and logs "Sent PTBakeQuery to server (server bake complete". The download should then be promoted with no manual command. Before cancelling, I'll wait for the client's "Baking terrain…" box after "> pt_bake 700", so the cancel really lands mid-bake on the client too.

For clearing, I'll copy the bake file to a second name with a different seed and hash, procedural_terrain_bake_00000000_00000000.bin. The client's pt_clearbake server should delete only this world's file ("Deleted 1"), and its listing should show two files, including ours. On the server console, pt_listbakes server should list only the other file, and pt_clearbake all server should delete it. A final client listing should say "No bake files found", and the config directory should hold no .bin files.